When an MDL0 vertex group in float format is written back, X, Y and Z come out multiplied by 2 raised to the group's Divisor. Reading does not scale floats, so round-tripping a model corrupts any float geometry whose Divisor is nonzero. Float components should be written exactly as they are read.

The Write method on the vertex type puts out X, Y and Z using the group's format and Divisor. For the integer formats it undoes the reading constructor's scaling. For Mdl0VertexFormat.Float, though, it currently writes each component times Math.Pow(2, group.Divisor), cast back to float. The doc comment already says it is the inverse of the reading constructors only for the integer formats. If reading takes floats as stored, this write is not an inverse, and with any Divisor other than zero the geometry grows or shrinks on every save. The fix is to write X, Y and Z directly. I could instead divide on read, but the stored float data is meant to be used as is, so the write side is the one to change.

The UV writer's float case (0x4) does the same thing to U and V, so I'll fix it too and update both comments. Other attribute writers, such as normals or colors, probably need checking for the same pattern. A test should round-trip a float group with a nonzero Divisor and expect the bytes to come back unchanged. It should also cover an integer format, so the existing scaling is shown to stay intact.